The view-model mappers expose a public flag spelled `Isinitialized`. The casing is inconsistent with .NET naming and easy to mistype. I want it to read `IsInitialized` everywhere it is declared or used, so the public surface is consistent. Behavior stays the same.

In this mapper, `MapControlData` stores `controlDataInfo.Value` into `InitialXml` only while the boolean `Isinitialized` is false, then sets it to true. Only the first mapping becomes the baseline. Several sibling mappers repeat the same pattern: the InstrValues, InstrumentStatus, IOMapping and InstrStatus grid mappers. The IOMapping mapper also resets the flag in `CreateViewModel`. The lowercase "i" is just a naming slip. Because the property is public, every mapper and any caller that reads or sets it has to be renamed together, or the build breaks. The IOMapping doc comment mentions the name too, so it needs updating as well.

A rename is better than adding an alias. An alias would leave two names for one state. I keep the logic exactly as it is, including the first-call-only capture. The grid file also has a related `isDuplicate` reference that I'll align, and remaining callers still need a search. Tests should confirm that the first value is kept and later values don't overwrite it.